The colour blender carries a start delay and three kinds of looping (restart, yoyo, incremental) that, as far as I can tell, no caller uses: every blend is a single pass with no delay. That unused machinery makes the per-frame update hard to follow and keeps three extra fields alive. I want the blender reduced to a plain one-shot blend from the current colour to a target colour or alpha over a given time, with the immediate option kept. Code that calls the longer signatures should still compile and blend exactly as it does today.

Right now the three-argument ColorBlend overloads for colour and alpha forward to six-argument versions with a delay of 0, LoopType.Restart and no loop. The six-argument colour overload stores the delay, loop type and loop flag alongside the start colour and time. Update then waits out m_Delay, computes t from the elapsed time after the delay, and lerps while t is below 1. Once t reaches 1 it either stops, or, when looping, subtracts m_Time from the elapsed time and restarts, swaps start and target for yoyo, or extrapolates a new target for incremental. None of that matters with zero delay and no loop. The delay check can never fire, and the loop branch is never entered.

I am moving the real work into the three-argument overloads and turning the six-argument ones into thin forwarders that drop the extra arguments. That keeps existing call sites compiling without touching them. I would rather delete the long signatures outright, but that means finding and editing every caller in the same step. I still need to go through the callers to confirm that each passes a zero delay and no loop. The forwarders are only correct if that holds, and any caller that passes something else should move to the short form before the long signatures go away. The summary comment on the forwarders will say plainly that the extra arguments are not used.

The alpha overload keeps its current behaviour. It finds the renderer if needed, bases the target on m_TargetColor while a blend is running and on CurrentColor otherwise, replaces only the alpha, and calls the colour overload, now the short one. The colour overload still records m_StartColor, m_Time, m_Elapsed = 0 and m_Blending, and no longer touches m_Delay, m_LoopType or m_Loop, which go away as fields.

Update becomes three statements after the elapsed time is advanced. It computes t as m_Elapsed / m_Time, or 1 when m_Time is not positive. It then sets CurrentColor to Color.Lerp(m_StartColor, m_TargetColor, t) and keeps blending only while t < 1. Color.Lerp clamps t, so the final frame lands exactly on the target even when elapsed time overshoots. That matches the old path, which set m_TargetColor directly. A zero time still snaps to the target on the first Update and stops. One small difference: the old code returned early during a blend without touching m_Blending, while the new code assigns it every frame. The result is the same.

A test should pin a few things down. A colour blend over a positive time should reach the target and then report that it is no longer blending. Partway through, the colour should be the proportional lerp. A zero time should finish in one Update. An alpha blend should keep the RGB channels, taking them from the pending target when started mid-blend. Calling a six-argument overload with zero delay and no loop should give the same result as the three-argument call. The immediate flag should still set the colour at once.